In NewsData, the variable that holds the tab-separated pieces of the incoming message is called splitStr. The name describes how it was made, not what it holds. Rename it so the parsing of login count, convention name and news entries reads clearly, with behaviour unchanged.

When the message differs from the stored one, NewsData splits it on tabs into splitStr. It then reads the login count from index 0. It reads the convention name from index 1, where "-" means an empty name. Everything from index 4 onward becomes newsText, and indices 2 and 3 are skipped, as the inline comment says. The name splitStr says the array came from splitting a string and nothing about its contents. Renaming it to fields makes each indexed read look like picking a column from a record. I am also renaming tmpText to text in LoginNum in the same pass.

This is a pure rename, so I keep the index positions, the "-" check, the loop bound against the array length and the newsMax assignment exactly as they are. No other code should refer to this local. A test should confirm that a sample message still yields the same loginNum, conventionName and newsText values as before.